The sync code in LanneTra.Droid uses unclear names that make it hard to follow. The boolean parameter `continu` on `SyncUnsyncActivities` does not say what it controls, and a local holding the settings singleton is called `someSettingsSingle`. I want these renamed so the intent is obvious to readers and callers, with no change in behaviour.

`SyncUnsyncActivities` uploads unsynced activities, forces `IsSyncingStatic.Progress` to 0.6, and then, only if `continu` is true, calls `SyncSynchedActivities` to download. So the flag really means "go on to download the synced activities afterwards". I'll rename it `thenDownloadSynced`, which reads well at the call site and matches the doc comment about uploading without the download step. The default stays `true`, so positional callers keep working. Named callers using `continu:` would break, though, so I still need to search the project for them.

Further down, the code gets `SettingsSingleton.GetInstance(_applicationContext)` into `someSettingsSingle`, updates it with `_settings` after setting `LastTimeSync`, and serializes `GetSettings()` for `SaveSettings`. Calling the local `settingsSingleton` says what it is. This is purely a rename. The order of writing `LastTimeSync`, updating and persisting stays the same, as do the progress and `IsSyncing` updates. A test only needs to confirm that passing false skips the download step and the default still runs it.